Formulas that use ARTIKELZUSAETZE fields, such as ARTIKELZUSAETZE.GrpBez, give results for referenced and accessory articles. When the same formula is evaluated for the main article itself, those fields are missing. The main article should get these values too, taken from the first additional entry it appears in, so its output matches.

Right now the article variables are built from ARTIKEL plus optional blocks such as ARTIKEL_BESTELLEINGANG, each gated by BenötigteVariablen. Nothing registers ARTIKELZUSAETZE for the article itself, so a formula that references it fails or returns nothing. I want to position BPArtikelZusaetze on its ZArtNr index with a one-field key set to Artikelnummer. Then I call LL_GetVariables_From_BP with the prefix ARTIKELZUSAETZE. I pass Not GotoKey as the dummy-data flag, so an article that has no additional entry still gets the variables, filled with dummy values. I am not restricting by a BenötigteVariablen check like the other blocks do, and I pass Nothing as the needed list so every field except TABLE, BLOBTABLE and ARRAY fields is registered.

The "first" entry depends on how GotoKey behaves with KeyFieldCount = 1 when an article appears in several entries. That is probably the first match in index order, and it needs a look. The field routine changes alongside this: BILD/BLOB fields now produce "(BLOB)" or an empty string. That lets picture formulas concatenate them. Tests should cover three cases: an article that is a ZArtNr in some entry gets GrpBez, an article with none gets empty values without errors, and an article listed several times takes the first entry.